The step that copies a search's tags and adds the keyword's search tags is written out by hand in several search classes, twice in this one. If the copies drift, the TagSearchGuid parameter and the tag clause can disagree. I want one shared behaviour, unchanged in effect, including leaving the caller's Tags untouched between searches.

Right now this class builds its search tags twice, once in the parameter builder and once in the where-clause builder. Each time it copies Tags into a new list, or starts an empty one when Tags is null. If Keyword is non-empty it then calls TagHelper.AppendTags with "Search" and empty guids. TagSearchGuid is added, and the tag clause written, only when that list is non-empty, so the two copies must agree exactly. Other search classes repeat the same block, either inline or in a private GetSearchTags, and one copy writes its emptiness check differently.

A per-class private helper, like the ones those classes already have, still leaves one copy per class. So I'll put a static helper in TagHelper, beside AppendTags, and call it from every site. AppendTags starts with a string.IsNullOrEmpty check on the string it splits, so it probably returns without adding tags for a null or empty keyword, which would make the caller-side guard unnecessary. That still needs a look.

Tests should pin down four cases. Null Tags with an empty keyword gives an empty list, so no TagSearchGuid is added. A keyword alone still produces tags. Repeated calls leave Tags unchanged. The parameter builder and the where-clause builder agree on whether a tag search is present.